When the user's configuration folder does not exist yet (for example, a fresh account with no ~/.config), settings are saved to a relative folder in the current working directory instead of the user's configuration location. They should always go under the configuration folder, and the tests should catch this.

Definicoes.Pasta builds its path from Environment.GetFolderPath(ApplicationData). On Unix that resolves to XDG_CONFIG_HOME or ~/.config. With the default option, .NET returns an empty string when that folder is missing. Path.Combine then yields just "VALRIDORProcessos", which is relative, so definicoes.json lands wherever the process happens to run. Passing SpecialFolderOption.DoNotVerify returns the path whether or not it exists. That is simpler than having the app create the base folder before asking for it, and it keeps Pasta a pure property.

The test setup in Ambiente hides the bug. It creates the config directory before pointing XDG_CONFIG_HOME at it, so the missing-folder case never runs. I will set the variable to the path without creating it. Saving then has to create the full folder chain. I still need to check that the save routine calls Directory.CreateDirectory on Pasta, which also creates missing parents. A test should pin that Pasta is an absolute path under XDG_CONFIG_HOME while that folder is absent, and that saving and loading settings round-trips. Cleanup still deletes Raiz recursively on exit, which covers anything created under it.